When several objects load the same streaming texture key and one of them is destroyed, the shared cached sprite is cleared even though other live objects still display it. The cache for a key should only be dropped once the last object using that key goes away, so remaining images keep working and the texture isn't reloaded needlessly.

Right now every StreamingLoader with ClearOnDestroy set calls ClearCacheSpriteById on its StreamingKey in OnDestroy, regardless of whether other loaders share that key. Awake loads the sprite through the StreamingTextureManager singleton, which probably caches by key, so multiple loaders on one key share one cached sprite and the first destroy pulls it out from under the others. I'll keep a static per-key reference count: increment in Awake only when the key is non-empty (the same guard that decides whether loading happens), and on destroy decrement and report whether this was the last user. Only then does ClearOnDestroy take effect. Tracking inside the manager itself is an alternative, but that would be a wider change; a count local to this component is enough here.

Edge cases: an empty key or one that was never counted should behave as before, so releasing returns true and the existing clear path runs unchanged. Loaders with ClearOnDestroy off still decrement, so counts stay accurate for loaders that do clear. A test should create two loaders on one key, destroy one and confirm the cache survives, then destroy the second and confirm it is cleared.